When the tool processes a message and writes the .vsapi.eml output, the "written:" line on the console looks the same whether or not the scan touched the message. Users checking results cannot tell a modified message from an untouched copy without diffing files. The output should say when the message is unchanged.

Right now the method loads the message and loops over its parts, scanning each one. For each part it logs the result and ORs a delete-message action into `deleted`. When `changes.UpdateContent` is set, it replaces the part. At the end it always writes `<name>.vsapi.eml` and prints "written: " plus the path. Nothing in that message shows whether any part was actually replaced or had an attachment removed.

I'll add a `changed` flag next to `deleted` and accumulate it per part the same way, from `changes.UpdateContent || changes.RemoveAttachment`. Those are the two outcomes that alter what gets written. A deleted message still goes through the same write path, so I leave `deleted` out of the flag. I'd rather not compare the serialized bytes before and after, because that costs a second write and MimeKit may reformat headers anyway. When the flag stays false, the console line ends with " (message unchanged)". A test should cover a clean file and an infected one and check the suffix in each case.